When a stored mapping has an empty user name but a saved password, loading it silently wipes the password. An empty user name should keep its password. Credentials should be cleared only when a non-empty user name really cannot be decrypted with the current key.

Right now the code calls DecryptData(userName, GlobalSettings.SecurityKey) and treats an empty result as a failure. It then blanks the node at UserNamePath and, as the comment says, the password as well. DecryptData returns empty in two cases: when decryption fails, and when the node's text is already empty. So a mapping with no user name always looks like a decryption failure and loses its password. The helper's return value cannot tell those two cases apart. Rather than change DecryptData's contract, which other callers probably rely on (that still needs a look), I'll check userName.InnerText before the result. Only non-empty text that decrypts to empty counts as a failure.

The updated comment has to describe the new rule. A test should pin three cases. An empty user name with a stored password keeps the password. A non-empty user name that cannot be decrypted with the current key still blanks both fields. A user name that decrypts successfully leaves the XML in its stored form.